Three problems with the basic cost figures window. Closing it from code only hides it, and the hidden window stays loaded. Moving a cost figures list is refused with a message, but handling of that item does not stop there. A new list ignores the price level year entered for it. All three should work as users expect.

CloseForm sets m_winBasisKentalInstance to null after calling Close. But Window_Closing always sets e.Cancel, so the close never happens. The window stays loaded and hidden, and nothing refers to it once the field is cleared. I will clear the field before calling Close, keeping the window in a local variable. Window_Closing can then see that the field no longer points to this window, skip the cancel and let the close go through. A user closing the window while the field still points to it still only hides it. Window_Closing has an earlier branch that cancels and returns, and that branch runs before my check. I need to look at whether it can also block a close that CloseForm asks for. A test should check that the window is no longer loaded after CloseForm, and that a user close only hides it.

In the paste handling, a list (kg.IsProject) being moved rather than copied shows the refusal message. The code after the if/else then probably runs anyway, so I will break out right after the message. In the other file, JaarPrijspeil is written only for existing lists, so a new list loses the year the user entered. Every list should get the year, and only an existing list should get the warning about amounts already entered.